The in-game tests give no cover for passive skill buffs or for barrier-type protection. Nothing checks that a passive buff, such as a lower defence or a higher damage against one tribe, stays in force while the ball is in play. Nothing checks that a barrier on a monster blocks hits until it wears off. The tests also depend on random rolls, so score and damage results can change from run to run. I want these behaviours pinned down and the tests made repeatable.

The test setup logs in a player, starts the quest and runs 60 frames, but the random generator is never seeded. Anything that rolls dice during a hit, like a chance-based proc or damage variance, can make the asserted numbers drift between runs. Seeding UnityEngine.Random with a fixed value at the end of the constructor fixes that. The end-of-game test class shares the same setup shape, so I seed it in the same place. I seed after the 60 warm-up frames so the draws the assertions rely on start from a known state.

The new test drags button 1 to trigger a passive. It checks that the current ball's Defence falls from 66 to 60, and that Skill.updateStat for ATTACK_TRIBE gives 120 against Monster(2) but stays at 100 against Monster(0). Next it casts skill 103 on Monster(0) and waits 20 frames. A run of hits should leave Monster(0) at 300 HP, and later hits should bring it below 300, which shows the barrier absorbs a set number of hits.

Monster(2) now gets a tribe bonus, and there may be a barrier to contend with. So the existing combo-score test moves all its hits to Monster(2), probably to keep 100+200+300 and 700 valid. I still need to confirm that hitting Monster(2) scores the same flat amount per combo step and that this passive is not active in that test.